When the player enters a fight map, every open view is closed, including the city's own views. Back in the city, those views are gone or rebuilt empty. For example, the king war view loses its grade-up notice, which should stay until tapped. The city's views should survive the fight, hidden while it runs.

Today `EnterMap` calls `ViewManager.CloseAllView(true, loading)` on every change of scene. That closes the city's views along with the ones that led to the fight. `UpdateCityViews` hides the city's views only while a full-screen view is open. So if I simply stopped closing them, they would sit on top of the battle. I want `EnterMap` to call `CloseAllView(false, loading)`, which keeps the city's views. `UpdateCityViews` should then also count a view whose `viewType` is `BattleView` as hiding the city. A view's `Clear` also drops the singleton instance whenever the view is that instance. That would wipe a kept view's state, such as the king war's pending grade-up, so it should drop the instance only when `isDestroy` is set.

For the king war test, the grade-up should no longer be asserted in the battle-result dump, because the city's views are hidden there. On returning to the city, the dump should show `PhaseUp/info/name` with the full formatted `KingWarPhaseUp_100` text, proving the state survived. The map test should check that a city view like zifu's stays out of the battle dump while non-city views such as the trumps' group panel close.